On screens bigger than 1024×600, the door's "Turn On The Key" message is drawn in the wrong place, far off centre, because the rest of the GUI is sized for a 1024×600 layout. Separately, a level with no regular or no gold tomatoes gets a broken score. Such a level should still score normally and be able to earn three stars.

When the player reaches the closed door without the key, the alert label is placed at Screen.width/2 and Screen.height/2. The GUI is probably scaled from a 1024×600 reference elsewhere, so real screen pixels then get scaled a second time. On a 2048×1200 screen the label would land well off centre. I want to place it at the centre of the 1024×600 layout and let the scaling map it. A test at 2048×1200 should then see the label drawn at x 1024, y 600, with size 400 by 140. The print of Screen.width/2 is only debug output, so I leave it as it is. The test base also needs a default screen size of 1024×600.

The score formula divides tomCollected by tomTotal and gTomCollected by gTomTotal. The comment already admits that a level with none of a kind gives 0/0 there. With floats that is NaN, and NaN spreads into totalScore and the star rating. I could skip the term when a kind is missing, but then the maximum score would change. Treating a missing kind as fully collected keeps the scale the same, so a perfect run still reaches three stars. I'll update the comment to match. A test should remove the gold tomatoes from level 1, finish it, and check that gTomTotal is 0 and the level still gives 3 stars.